The lobby presenters and views no longer compile, or compile only by luck, because short names such as ApplicationPreloaderPresenterFromGame, Views.CabinetConfiguratorLoader and ViewBehaviour are ambiguous or resolve to the wrong type. Each reference needs to resolve to the intended type, with behaviour unchanged.

In this class, the base-class name ApplicationPreloaderPresenterFromGame and the relative name Views.CabinetConfiguratorLoader are resolved by C#'s namespace lookup, starting inside SelneTia.JalraTo.Mvp.Presenters. "Views" is probably found first as SelneTia.JalraTo.Mvp.Views, not SelneTia.JalraTo.Views, so CabinetConfiguratorLoader cannot be found or a different type is picked. The base class name probably clashes with another type of the same name, so the intended framework base is not chosen reliably. I qualify the base as Framework.Mvp.Presenters.ApplicationPreloaderPresenterFromGame and the loader as JalraTo.Views.CabinetConfiguratorLoader. Both partial prefixes anchor at the enclosing SelneTia namespace.

I could add using aliases as some other files do. Inline qualification keeps the fix local, though, and a file-wide alias could hide other names. The sibling CashmanApplicationPreloaderPresenter has a matching base-class reference (ApplicationPreloaderPresenter) and the same loader reference, and gets the same treatment. Other views and presenters need similar disambiguation. A clean build is the real test. After that, a startup from a game should still load the cabinet configuration and end in the lobby.